The resolution helper's public API and internals are hard to read. `ExitResolutionInfo` looks like a typo for "exists" and reads as if it exits something. `ReadResolutionInfoToFile` says the opposite of what it does, since it reads from a file. Its doc comment repeats that mistake. Inside the class, `IniPath1`, `IniPath2`, `tmpIniPath`, `isTrue` and `files` give no clue what they hold.

Give the public methods names that match their behaviour, and give the internals descriptive names. Behaviour must not change, and existing tests must keep passing once they use the new names. Callers and future maintainers should understand the code without tracing it.

`ExitResolutionInfo` scans `gameExepath` for subdirectories and sets a flag if one is named "Puffer5". It builds a path to the game's own ini, which is `gameExepath` plus "\Puffer5\bin\pc\setting.ini" when that folder exists, and also records the bare relative "setting.ini". It returns true if either file exists. `ReadResolutionInfoToFile` defaults to the current screen size. It tries the relative ini first and falls back to the game ini. `WriteResolutionInfoToFile` deletes the relative ini unless the screen is too wide, then writes it. The logic is fine. The names are the problem: "Exit" for exists, "ToFile" on a reader, a doc comment saying "to file", and numbered paths whose meaning depends on which one is tried first.

I'm renaming to `HasResolutionInfo` and `ReadResolutionInfoFromFile` and fixing the summary comment to say it reads from a file. "Has" fits better than "Exists" because the method also fills the path fields as a side effect. The fields become `GameIniPath` and `LocalIniPath`, which explains the read order: local first, then game. The local `tmpIniPath` becomes `iniPath`. `files` is really a list of directories, so it becomes `subDirs`. `isTrue` becomes `hasGameFolder` and `tmp` becomes `folderName`. I could also fold the duplicated "setting.ini" literal into one constant or tidy the `Split('\\').Last()` on a name that is already just a directory name. I'll leave both alone so this stays a pure rename that is easy to review.

One thing I have to preserve exactly is the coupling between methods. `ReadResolutionInfoFromFile` relies on `HasResolutionInfo` having run first to fill `GameIniPath` and `LocalIniPath`. If they haven't been filled, both stay empty strings. Renaming doesn't change that, but it makes the dependency easier to see. The delete-unless-too-wide condition in the writer stays as it is.

Because both public methods are renamed, every caller must be updated. The library tests call `ExitResolutionInfo` and `ReadResolutionInfoToFile`, and those calls switch to the new names. Other call sites in the project probably exist and still need a search. The existing test already covers the behaviour that matters:
- no ini at first, so the check returns false;
- after writing at 1280×720 fullscreen, the check returns true, reads give 1280×720 even after the screen changes, and the second line is "requestedFullscreen=1";
- with the local file deleted and a Puffer5 ini at 1600×900, the fallback returns 1600×900.

Passing unchanged apart from the names is the evidence that nothing else moved.